When a worker changes company or connection from the side menu, the app jumps to an unrelated shell screen. Returning to a company session should land on that session's dashboard with its own data, such as pending signatures. "Nueva conexión" should open the log-in page and stay there.

Today both paths in PopupCambioBDEmpresa close the popup and force App.miMainPage.CurrentItem to Items[15] before going on. Only the new-connection path then navigates to the log-in page. That hard jump is what moves the user off their screen. It also probably exists only so that the login handling in AppShellViewModel sees CurrentItem different from Items[2], which makes it pop the log-in page and return to item 2. I want to drop the jump and record instead that a change of connection happened, with a flag on the main page. AppShellViewModel then pops and selects item 2 when that flag is set, even if the app is already on item 2.

Staying on item 2 creates a problem. The dashboard page is not unloaded when it stays on screen, so it keeps showing the old session's data. So the page clears its loaded token in Unloaded. When the flag is set and the stored token differs from the current TokenAcceso, it calls BoxView_Loaded to reload. The test should check three things: the dashboard text "Tienes documentos pendientes de firma" after switching back, and "Firma de Documentos" in the side menu. It should also check that "Nueva conexión" settles on MainPage/Views_Login_LoginPage.